The PL/SQL rule VEPLSQLRule152 still defaults to the old code-rules category, "normal" impact and the old language and match-type names. It should report under the maintainability category with minor impact, like its sibling rules. That keeps rule classification and filtering consistent across the engine.

Today the parameterless constructor of VEPLSQLRule152 chains with VERuleType.CodeRules, VERuleImpactLevel.NORMAL and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.TextMatch. The sibling PL/SQL rules (150, 151, 153, 155, 156, and also 159 and 160, which used BestPractice) are all being moved to Maintainability, Minor, Pl_Sql and VEMatchType.Text. The enum naming appears to be changing to those members, so 152 has to follow or it will be classified differently from its neighbours, or probably fail to compile once the old members go away. I only change the arguments and the default value. The constructor shape and the chaining stay the same.

The TechDebt of 5 and the threshold set only by the parameterless constructor remain as they are. A test should build the rule through the parameterless constructor and check that its category is Maintainability, its impact is Minor, its language is Pl_Sql, the rule is active and TechDebt is 5. It should also check that the other constructor defaults to the Text match type.